The confession test only checks the accept path: another player confesses, the role presses the confession button in the answer panel, and they become lovers. Nothing checks what happens when the role dismisses the panel instead. The test should also show that closing the received-confession panel sends a refusal back to the confesser and leaves the role without a lover. After that, a second confession from the same player should still be acceptable and should end in lovers. Both outcomes should be covered in one scenario, because a refusal must not block a later confession.

Today the test has the other session, yves, buy one confession card (item 200) through the player DB buy request. It then sends a confess request carrying "Be mine." and pumps until LoverAnswerConfessionPanel is open with that message. It checks the confesser's name label and clicks "ConfessionBtn". Finally it waits for an RLSConfessResultNoti with Agreed and for FriendManager.instance.lover to become yves. The refusal side, where the role closes the panel with "CloseBtn", is never exercised, so nothing shows that closing counts as a refusal and not as ignoring the confession.

I want one flow that covers both outcomes. First the role refuses by clicking CloseBtn. I assert that yves hears a result of AnswerRefuse and that FriendManager.instance.lover is still null. Then yves confesses again with "Please?", the role clicks ConfessionBtn, and I wait for an Agreed result and for the lover to be yves. Running them in sequence also pins down that a refusal does not leave the panel or the relation state stuck for the next confession. Two separate tests would miss that, and each would repeat the world entry and the other-player setup.

Each confession spends a card from yves's bag, so the buy request has to give him a quantity of 2 instead of 1. Otherwise the second confession probably fails for lack of a card. The send-then-wait-for-panel sequence now runs twice, so I pull it into a small private static helper. It takes the confessing session and the message, sends the confess request with card 200, and pumps until the answer panel's MessageLabel shows that exact message. Matching on the message matters: after the first refusal, the pump must not return the old panel instance with stale text. Waiting for the new text makes sure the second confession has actually arrived.

One detail of the second wait needs care. The heard list still holds the earlier refusal frame, and ZoneListener.Frame may return the first matching frame, or null before anything arrives. So the Agreed check should compare confessResult inside the pump predicate. Whether Frame returns the newest frame or consumes frames is something I still need to look at in ZoneListener. If it returns the oldest match, the predicate would never see Agreed. If it can return null, dereferencing it inside the pump could throw. The first-result check already uses the null-safe assignment pattern, and I keep that.

The test name changes to describe both paths, and the name-label assertion stays on the first panel. No production code changes. The test states that CloseBtn on the answer panel sends a refusal, that a refusal creates no lover, and that the button still accepts a later confession.